The shortcut editor's hotkey check misbehaves in two cases. Clearing the hotkey key when no modifier is ticked should simply leave no error. Changing an entry's number should not make its own unchanged hotkey be reported as colliding with itself. Both cases need test coverage.

Today the hotkey validation in the editor flags an error when a key is set without any modifier by reading `Hotkey.Substring(4, 1)`. When `HotkeyChar` is emptied, the hotkey string is probably too short for that position, so the check likely throws instead of clearing `HotkeyCharError`. The fix is to test the length before reading that character, so the key-without-modifier check runs only when there is a fifth character.

The collision loop skips a saved shortcut with the same hotkey only when `No` equals that shortcut's number. If the user renumbers the entry being edited, its own stored hotkey is then reported as a collision. The comparison should use `OldNo`, which probably still holds the entry's number from before editing, so the change to `No` no longer matters.

In the editor tests I need to pin down two things. Setting `HotkeyChar` to "" after the no-modifier error should leave `HotkeyCharError` empty. After a valid Alt+Win+F5 setup, changing `No` and then toggling `Alt` off and back on should also leave no error. The test then restores `No` so the later copy assertions are unaffected.